The scripted command host crashes whenever a numeric argument cannot be parsed. A typo in "wait", in the offset of "touch", or in the value of "axis" throws out of the command loop and kills the session. Mistyped input should produce a short message naming the bad argument, and the host should keep reading commands. Values such as "1,000.5" should also be accepted, so numbers with thousands separators work in scripts. This matters because one bad line in a long script should not end the whole run.

Right now "wait" calls float.Parse on the argument with the invariant culture. "touch" does the same for the two offset components when it gets three space-separated parts, and "axis" does it for the second token. float.Parse throws FormatException on anything non-numeric. Nothing in the switch catches that, so one bad token probably ends the whole command loop. I plan to switch each call to float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture. Float with AllowThousands keeps what plain parsing allowed: signs, decimals, exponents and comma grouping.

Each command needs its own failure path. "wait" prints "not a number of seconds:" with the argument and does not run the engine loop. "touch" has to parse both components before it builds the offset. If either fails it prints "not an offset:" and breaks before Player.Touch and before EngineLoop.Step, so a rejected touch does not advance a frame. A one-token touch still passes a null offset. "axis" folds the parse into its existing condition and reuses the "no such axis" message, and it still steps. Short-circuit evaluation makes sure Player.Axis only gets a successfully parsed value.

I'm not wrapping the whole switch in a try/catch. That would hide real exceptions from Player calls and give vague feedback. Tests should check four things. "wait abc" prints the message and the host keeps going. "touch x 1 foo" does not touch and does not step. "axis h nope" reports "no such axis". "wait 1,000" is accepted as 1000.